The setup-file reader code in the AcFileIO classes is full of casts that do nothing. Byte and ushort values read from the raw buffer are wrapped in (int) before being stored in the property record. pFileBuf is re-cast to byte* even though it already is one. Other files have similar leftovers on version numbers. This clutter makes the long offset tables hard to read and review, and it hides the casts that actually matter. I want these redundant conversions cleaned out of this file, consistent with the sibling readers. The stored values and the model check must not change.

In this file, the reading path pulls fields straight out of the raw buffer at fixed offsets. It covers the common fixed icons, bDefTemp and bDefIcon, the display split values, the NW time-sync settings, the Icube camera snapshot rate, the NW line entries and the display start IP. Most reads dereference a byte or ushort pointer, wrap the result in (int) and hand it to propRec.SetValue. Separately, ValidSetupFileBinCsv checks the byte at offset 8 against 16 and returns 3014 on mismatch. It writes that check as *((byte*)pFileBuf + 8), even though pFileBuf is already a byte* in the signature the sibling classes use.

Nothing here is broken at runtime. The problem is noise. In C#, a byte or ushort widens to int implicitly, so the explicit (int) adds no information. The re-cast of a byte* to byte* is a no-op. Across many offset lines, these wrappers bury the parts a reviewer needs to check, which are the offset, the pointer width and the index stride. They also make the real narrowing casts, such as (byte)iVal on the write side, harder to spot. The same cleanup is happening in the sibling readers. That includes the HDDVIEWER bMode line, the bHttpAuth and route tables, the agencyCode reads, and the GetSoftwareVersion returns that cast constants already typed as ushort. This file should match them.

The one real risk is overload resolution. If propRec.SetValue has overloads taking byte or ushort as well as int, dropping (int) would silently pick a different overload, and the stored type could change. That could break later GetValue calls that read into an int. A sibling file already passes a bare byte dereference for SNMPV3_SEC_AUTH and drops a (byte) cast for SNMPV3_SEC_ENCRYPT. That suggests byte arguments are accepted, but not which overload takes them. Before relying on implicit widening, I need to check SetValue's overload set, both the (id, value) and (id, index, value) forms. The ushort reads for 980 and 981 need the same check. If a narrower overload exists, I keep the (int) casts, or else confirm it stores an equivalent value.

I am deliberately keeping the pointer-width casts such as (ushort*) and (int*) and the (byte*)pDat casts. Those change what is read, and pDat is probably not a byte* here. I am also leaving the offsets, the loop bounds of 128, 2 and 5, and the strides of 324 and 8 alone. The loop variable i is reused after the first 128-iteration loop to address bDefTemp and bDefIcon at 301916 + i. I must not disturb that. It depends on i being 128 at that point, and the cast removal does not touch it.

Beyond this file, the other AcFileIO readers need the same treatment for a consistent codebase. A few are already in hand, and more probably exist. On the write side, the narrowing (byte) and (ushort) casts on assignments into the buffer are required and stay.

A test should pin down that behaviour is identical. Take a known setup buffer, read it, and assert that property ids 979 through 997 hold the same integer values as before, including indexed entries like 989 and 990. It should also read back through GetValue into an int without a type mismatch. ValidSetupFileBinCsv should still return 3014 when the byte at offset 8 is anything other than 16, and proceed when it is 16.